The two sample-drawing loops in this control, the main one and the later one that mirrors it, count samples with an unsigned counter, while the sample count and offset arithmetic around them are probably signed. Mixing the two forces promotions or casts. Both loops should count the same samples with a consistent signed type.

Both loops run sampleLoop from 1 up to and including sampleCount, declared as uint. Each record holds two values, one at the offset and one at offset + ByteWidth, and both are drawn in the same one-column step. If sampleCount and the offsets are int, then every comparison or calculation that uses sampleLoop mixes signed and unsigned values. C# handles that by widening to long or by needing explicit casts. That is noisy, and it can be quietly wrong if a negative value ever reaches the arithmetic. A uint counter with a <= bound also never ends if the bound is uint.MaxValue.

I change only the counter's type to int in both loops and leave the bounds and bodies as they are. That keeps the iteration range the same: 1 through sampleCount inclusive. The other choice would be to make everything around the loops unsigned, but that touches much more code. If sampleCount itself is declared elsewhere, I still need to check that it is int, along with any casts inside the loop bodies. A test should confirm that a known buffer draws the same number of columns and the same values as before, including when sampleCount is zero.